Random question selection in the CAT repository sometimes comes back empty even though eligible questions remain at the level. The row count that sets the random offset does not use the same filters as the query that picks the row: it counts inactive questions, and for a session in progress it excludes a different set of questions than the selection does. Separately, shuffling of choices for library-added questions follows a level setting instead of the question's own randomize flag. Selection should always land on an eligible question, and library choices should shuffle only when their question says so.

Both random pickers use the same pattern: select from cat_level_question joined to cat_question with ca.is_active=true, then OFFSET by floor(random() * count) LIMIT 1. That only works if the count matches the number of rows the outer query can return. In the simple picker for a level, the count is taken over cat_level_question for the level with no join, so inactive questions are counted. When the random offset falls past the last active row, the query returns nothing and FirstOrDefault yields null, even though the level has active questions. The fix is to give the count the same join and the same is_active condition as the outer select.

The picker that skips answered questions has a worse mismatch. Its outer query excludes level questions whose id is in cat_answer_details for this cat_answer_id. Its count instead excludes every level question that shares a cat_question_id with any answered one, which is a different set. The count can be smaller than the candidate set, but never larger, so some eligible questions are never reached. I make the count's exclusion the same id-based NOT IN as the outer query, and add cat_level_question.is_deleted=false. I still need to check that the outer query's earlier conditions also filter on is_deleted. If they do not, the two sides still differ and I should add the same condition there. I keep the OFFSET/random approach and do not rewrite it as ORDER BY random(), because the problem is only that the count and the selection differ.

In the choices branch for cat_question_add_library_question_id > 0, the shuffle decision calls GetRandomizeOption(cat_level_question_id). That looks up catSettingLevel.is_randomize, a level setting. For library questions that is probably the wrong source, since the level question id may not refer to the library question at all. The flag that belongs to the question is cat_question.is_randomize. I add a private helper that joins cat_question_add_library to cat_question on cat_que_id and reads is_randomize for the given library row id. It returns false when no row is found, so a missing link means choices keep their stored order rather than throwing.

Edge cases: a level whose questions are all inactive gives a count of 0, so the offset is 0 and the query returns null as before. A session that has answered every question also yields a count of 0 and null, which callers probably already treat as "no more questions". The first picker still only runs when cat_setting_level_id > 0, so the empty-DTO behaviour for non-positive ids stays as it is.

Tests should seed a level with a mix of active and inactive questions and confirm that repeated picks never return null and never return an inactive one. For the in-progress picker, seed answered rows and confirm that every remaining eligible question can be returned and that answered or deleted ones never are. For library choices, toggle cat_question.is_randomize and check that the choice order is shuffled only when the flag is on.